The VPort status window has several robustness faults around the COM port and the TCP link to the nova292. If COM initialisation fails before the port object exists, the error handler crashes. A failed send can be reported as success. Three malformed replies to a data request lead to a reply being processed that was never valid. A deferred VERSION query gets lost. A short wait after a TCP write does not last as long as intended. "Close TCP" can close the socket while the worker is still using it. All of these should fail cleanly and predictably instead of crashing or misbehaving.

Today the COM init catch block shows the error and then writes vport.Created = false without any check. If the exception comes from creating vport itself, that line throws a second time from inside the handler. Guarding it with a null check is enough, and the handler still returns false. In the send path, a negative result from novaVPSock.VPortSendCommand returns retvalue. That value reflects whatever the method had decided so far, and it is probably not false there. The method should plainly return false on a failed send.

The data-request loop has two ways to stop without a usable answer. iDataCount becomes -1 only on the 30-second timeout. Three malformed replies also end the loop, but with iDataOK still false. Because the code checks only iDataCount == -1, the second case falls through and parses a buffer that never passed validation. I extend the condition to iDataCount == -1 || !iDataOK, so both cases return -2. In the worker, the else branch that clears bTCP_Senden also resets bStopCont, which silently drops a VERSION request that was deferred to the next pass. I leave bStopCont alone there. The short wait loop has two bugs. It measures from TimeTCPopenWrite rather than TimenowForCompare. It also compares diff.Milliseconds, which is only the 0–999 component of the span, so once a full second or more has passed the test can stay true and the loop keeps spinning. I measure from TimenowForCompare and use TotalMilliseconds. I still need to check that TimenowForCompare is set just before that wait.

The biggest change is buttonCloseTCP_Click. It currently calls Socket_Close on the UI thread whenever novaVPSock reports connected or connecting, so it can pull the socket out from under a send or an open that the background worker is running. I could add locking, but the worker already consumes bSocketHandClose and closes the socket between passes. Leaving the close to the worker removes the race without adding new synchronisation. The button handler then only sets the flags and disables itself. The status text and button re-enabling now depend on the worker's close path, which needs a look to confirm it updates them. The socket class's close also has to tolerate a peer that has already dropped the connection and has to clear bIsTCPconnect, which it is getting alongside this work.

Tests should click Close TCP before any connection exists and expect nothing to throw. They should also check that a normal open still works afterwards and that a close requested by hand actually takes effect on the worker's next pass.